The assignment of SitioDaEmpresa from the client's CLIACL field calls ToString() on a value that is already a string. It is noise, and other files repeat the same clutter. The wanted outcome is cleaner code that gives exactly the same result.

Today dwS100Cli.SitioDaEmpresa is built by calling cStrings.sysExtractString on dtCLI["CLIACL"] to get field 12, split on sMSSSEPACL. The sMSSETX character is then stripped with Replace, and a trailing ToString() is added. Replace on a string already returns a string, so that last call does nothing except allocate nothing new and confuse readers. I'll drop it. The same expression appears for oFor.SitioDaEmpresa elsewhere and gets the same trim, along with other tidying such as unused locals and needless dynamic casts.

The inner dtCLI["CLIACL"].ToString() has to stay, because the DataRow indexer returns object. A null field value isn't an edge case here: the outer call only sees what Replace returns, so nothing changes when the data is odd. The nearby CLITIP case handling is untouched. A test should check that a CLIACL value with an ETX character in field 12 still produces the same stripped text as before.